View sizing across the UI is written with bare numbers: a Width or Height of -1 means "fill the parent" and -2 means "wrap content". This shows up in the track inspector's details button and its target and filter indicators, and in many dialogs. The numbers are easy to mix up and hard to read, and a wrong one silently gives a broken layout. The sizing requests should say plainly whether a view fills its parent or wraps its content. Existing layouts must look and behave exactly as they do now.

In TrackInspectorView2 the _detailsButton DropDownButton is set to Width = -1 so it stretches across its row. The two TriStateIndicatorView instances, _targetIndicator and _filterIndicator, use Width=-2 and Height=-2 so they size to their content. Other views follow the same convention: TextFields, CheckBoxes, ProgressBars, TextAreas, LinearLayouts, and spacer Views set to -1 to push buttons to the right. Nothing in these assignments says what the negative numbers mean. A reader has to know the layout engine's rule, and a typo between -1 and -2 gives no warning.

I am replacing the literals with AutoSize.FillParent for -1 and AutoSize.WrapContent for -2. These names must resolve to the same values the layout code already treats specially. Otherwise every migrated view changes size. I also need to check whether Width and Height are plain ints or accept the AutoSize type directly. A local const in each class would fix only that file, so a single shared definition fits better since the convention is project-wide. Fixed sizes such as Width = 400, and MarginTop = -3, are offsets or pixel values rather than sizing modes, so they stay as they are. GridMetrics.Repeat(3, -2) in MidiFilterEditor probably uses the same encoding, but it goes through another API, so I am leaving it for a separate look.

This touches many dialogs and layout classes beyond this file. A test should pin down that AutoSize.FillParent and AutoSize.WrapContent equal -1 and -2. It should also check that a fill view still measures to its parent's width and a wrap view to its content, so the layouts stay the same.